When the game starts, Home is loaded but nothing runs until a first command arrives. Its music and initial setup wait on input, both for a player at the console and for tests. Home's first frame should run as part of startup, so startup effects exist immediately.

Right now both Program.Main and the test Harness call Scenes.Register and then Engine.LoadScene("Home"), and they stop there. Home's first frame only runs once a command advances the engine. That is why the home tests call Run("wait 0.1") just to see "play Sounds/home_bg (loop)" get printed. Startup is also duplicated between the harness and Main, so the two can drift apart.

I'll move startup into one public Program.Start(mapPath) that registers the scenes, loads Home, and calls Engine.Frame(). Main and the harness will both call it. The harness also needs a Printed property that returns everything printed since the test began, because the music line now comes out during Start, before any Run call. The tests should check that the loop line is printed right after Start, that MaxLevelGame is 1, and that the music stays silent when MusicValue is 1. Any other tests that depend on Run("wait …") to trigger the first frame probably need a look too.